When a lift is deleted, its pin stays on the global map until the map is reopened, so the map shows a lift that no longer exists. Deleting a lift should remove it from the open map at once. A test should cover this. The storage-replacement test should also expect what `CheckIfTransRuning` now reports once a transfer has finished.

In `GlobalMapViewModel`, `RefereshLifts` drops only the items for which `IsShown(i.Lift.Entity)` is false. A deleted lift can still pass `IsShown`, since it is probably judged on the entity's own data such as its geocode and not on whether the entity still exists. So its item stays in `Lifts` and is never detached. I will widen the removal condition so an item also goes when `_lifts` no longer contains its entity. I could handle the removal separately in the collection-changed handler, but keeping it in `RefereshLifts` gives one path that also calls `Detach`, and it keeps other lifts and the current choice as they are. I still need to check that a deletion actually triggers `RefereshLifts`, which is probably done through the collection subscription.

The test creates a lift with a geocode, opens the map, and waits for exactly one entry. It then deletes the lift and waits for zero. Separately, the closing handler of the storage browser window now cancels a manual close when `CheckIfTransRuning()` returns false. The storage test therefore expects it to return true once the transfer has finished. The name is unclear given that meaning.